Images loaded from database BLOBs are sometimes unusable once they are returned. Drawing, resizing or saving them can fail with a generic GDI+ error. Callers need a fully independent image that stays valid after the loading method has returned.

Right now both loaders wrap the byte array in a MemoryStream inside a using block and return Image.FromStream(ms) straight from inside it. GDI+ expects the source stream to stay open for the whole life of an Image created from a stream. When the method exits, the using block disposes the stream, and the caller is left holding an image whose backing data is gone. Later operations can then throw "A generic error occurred in GDI+" or fail in less obvious ways.

I could drop the using so the stream stays alive, but then nothing owns it and it leaks. Instead I'll decode into a temporary Image, copy it with new Bitmap(img), and let the stream and the temporary image both be disposed. The copy owns its own pixels. Two catches: the copy becomes a plain Bitmap, so frames of animated or multi-page images and some metadata are probably lost, and its pixel format may change. The same fix goes into both places. A test should load a BLOB, return it, then draw and save it without error.